Every task test reads its log output by hand. Each one finds the single log file by name, parses the JSON, pulls out the "Events" array and filters it to "Trial" records, and the same steps are copied across many test classes. This is brittle: a change to how or where logs are written means editing every test. The tests should read trial and summary events through one shared path, and the assertions themselves should stay the same.

The Back2 test reads the log file itself. For trials it calls File.ReadAllText on scene.LogFiles("Back2Trial").Single(), parses the text with JsonValue.Parse, takes ["Events"].AsJsonArray, maps each entry to AsJsonObject and keeps those whose "Event" is "Trial". For the summary it parses the "Battery" log and takes its single event's "Data". The other task tests (Stroop, Sternberg, Corsi, LanneVo, PolyRules and the rest) repeat the same code. I am putting it behind two helpers on SomTaskTests: Events(dataFolder, prefix) and Trials(dataFolder, prefix), both keyed on scene.DataFolder. A shared helper keeps the log location and format in one place, so a later change to either does not touch every test. It also lets this file drop its System.IO and LightJson usings.

Trials has to return objects that still support indexers, AsInteger and AsBoolean. PolyRules applies Select to it directly, and another test indexes Events(...)[1], so both helpers should probably return an indexable list. Before, Single() made the read fail when a prefix matched more than one file. I need to check how the helpers handle zero or several files. The Sternberg prefix also changes from "DmccSternberg_" to "DmccSternberg", so matching must still pick the right log. The assertions stay unchanged. Back2 should still see responses -1,0,1,1,-1 and a summary of 5, 2, 1, 2.